Cancelling a directory query does nothing once the query has started: the run keeps waiting until ExecuteQuery finishes, and because task.Wait wraps the cancellation, it is never reported as cancelled. Cancelling should stop the wait at once and report the run as cancelled, with any late result dropped. Separately, saving a query stores the editor's Cooked text instead of the Content it was loaded from, so what is saved differs from what was loaded.

Today the token goes to Task.Run, but _ExecuteQueryTask never checks it, so setting the cancel property only helps when the task has not yet started. The run then sits in task.Wait() until ExecuteQuery returns. Even when the token does fire, Wait throws an AggregateException, which lands in the general catch rather than the OperationCanceledException catch. I could thread the token down into ExecuteQuery, but it probably has no cancellation points, so that is a bigger job. Passing the token to Wait instead makes the wait itself throw OperationCanceledException, which reaches the existing cancel handling. Real failures still come wrapped in an AggregateException, and their base exception still goes to the outer handler. The query keeps running in the background, and its result is never assigned to QueryResult. The comments on the setter and at the wait need to say this.

On save, entity.QueryText should come from EditorVM.Content, not Cooked, so that loading and saving the same query round-trips. Tests should check three things: a cancel during a long-running query ends the run as cancelled, QueryResult stays unset afterwards, and saving stores the Content unchanged.